The code that parses pnputil output builds a new one-element char array every time it splits a line on a colon. It is noisy and harder to read than it should be. The splitting should read plainly while giving exactly the same parsed driver fields.

The loop reads pnputil output line by line. When a line contains ".inf", it splits that line and the next lines on ':' and takes the trimmed second element as PublishedName, OriginalName, ProviderName and, after skipping two lines, DriverVersion. Each split spells out new char[] { ':' }. That is the old explicit form. Split takes a params char array, so text.Split(':') compiles to an equivalent call. That holds whether the compiler binds it to the params overload or, on newer frameworks, to the single-char overload. Either way the result is the same, so this is purely a readability cleanup with no change in behaviour.

I'm deliberately not touching the parsing logic itself. Values containing a further ':' still get cut at array[1]. ReadLine returning null would still throw. Those are separate concerns. Nothing else needs to change. A test feeding a sample pnputil block should show the same four fields as before.